Preset save/write orders with opCode 0x57 can crash the DSP communication handler when the order carries no data. The handler reads the first data byte before it checks the length. Malformed or short orders should be reported as errors in the message log, not throw.

In the ask-order handlers for preset saving, the 0x57 case reads `order.data[0]` into `block` before it checks `order.nums != 2`. If an order arrives with an empty data array, the index throws before the guard can break out. The closing log line also formats `Preset={order.data[0]}` without any check, so it would throw too, even for opcodes that never touch the preset. The fix is to move the `block` read inside the path that has already confirmed `nums == 2`. For the log line, I'll fall back to 0 when `order.data.Length` is zero. I'm keeping it an inline conditional rather than an early return, so the message still records the opcode and the error text.

The same read-before-check pattern sits in the sibling handlers for the other product types, including the Envr message. Those need the identical reorder so they all behave alike. One edge case remains: `nums == 2` with a data array shorter than that would still fail, which probably needs a look. A test should send a 0x57 order with empty data and confirm no exception and a logged "Preset=0". It should also send a valid two-byte order and confirm the preset range check still reports "Error: preset=…" when the preset is at or above `can_use_para_num`.